Under Mono, creating a ZUGFeRD invoice in frmZUGFeRD succeeds and shows the success message, but opening the resulting PDF then fails with a Win32Exception ("Access denied") when no viewer is set up. The form should just carry on, because the file has already been written.

After a successful build, the button handler in frmZUGFeRD shows "erfolgreich erstellt" with the destination path, then calls Process.Start(sDest_File) with nothing around it. On Mono with no PDF viewer, the shell start throws System.ComponentModel.Win32Exception. That escapes the click handler even though the PDF is complete. The tests got around this with a private Click helper that wrapped PerformClick in the same catch. The real problem belongs to the form, so I catch the Win32Exception around Process.Start, the way Module1 already does for the HTML page, and leave a comment that the PDF is written. I catch only Win32Exception so that any other failure still shows.

With that done, the test helper has no job left. I remove it and call f.Button1.PerformClick() directly in both cases, the one with a destination file and the one where the user answers "Yes" to "keine Ziel-Datei". The tests should keep checking that the success dialog names the destination and that the click does not throw. I also fix the "oeffnet" spelling in Module1's comment so the two comments match.